XmlDocOperation.FormatText writes attributes wrapped in curly quote characters (’) rather than standard double quotes. That makes its output malformed XML that cannot be read back or compared with normal serialized text. Attributes should come out as valid, properly escaped XML, and the test should expect that.

Right now FormatText adds each attribute by hand-joining the attribute name, "=’", the raw value and "’". The delimiter is a typographic apostrophe, not an ASCII quote, so any parser rejects the output. The value is also not escaped, so a value containing an ampersand or a quote would break it as well. I'd rather not just swap the character for a plain quote. Using attribute.OuterXml lets the XML library handle both the quoting (double quotes) and the escaping, and it would probably also keep a prefix if the attribute has one.

The test for "仪表/串口" with 用途 set to 速度台 then expects 用途="速度台" in double quotes. The rest of the expected string stays the same: the indentation, the \r\n separators and the 波特率 line. In the same file, the element-insertion code calls CreateElement("element", ElementName, null). That passes "element" as a prefix, so it should be CreateNode("element", …), where "element" is the node type.